When the QR code dialog is dragged by its title or link label, it jumps or drifts and stops following the cursor. The cause is that the grab point is taken relative to whichever label was pressed, not relative to the form. The dialog should move exactly with the mouse from wherever it is grabbed. The rendered QR image should also be released when the dialog closes.

In StartDrag, dragStart is set to e.Location. That point is in the coordinates of the label that raised the event, and its doc comment says so. The move handler, per its summary, puts the form at the cursor's screen position minus that offset. That subtraction only works if the offset is in the form's client coordinates. Since the labels sit at some position inside the form, the window jumps by the label's position when dragging starts. I will convert the press point with ((Control)sender).PointToScreen and then the form's PointToClient. Because the sender is used, any label wired to StartDrag gives a correct offset, and I will not need to know which label it was or add its Location by hand. The other dialog with the same StartDrag pattern needs the same fix, and the doc comment should be updated. A test should show the dialog, press at a point inside it, move in steps, release, and check that the form moved by exactly the cursor's delta.

Separately, QrCode.Render returns an Image that the PictureBox will not dispose, so each dialog probably leaks it. I will keep a reference and dispose it when the form is disposed.